On Android 10 devices the app never asks for background location, even though that permission first appears at API 29. Permission request results also never reach the shared UI: after the user answers the location, file-read or background-location prompt, the waiting error callback is not told whether access was granted. The same happens when location settings cannot be fixed or return an unexpected status. The UI is left hanging with no error shown. Every one of these paths should report success or failure.

The background-location path currently skips the request and reports success on anything below BuildVersionCodes.R. Background location became a separate runtime permission at API 29, so the cutoff should be BuildVersionCodes.Q. OnRequestPermissionsResult forwards to Xamarin.Essentials and the base class, but it never calls _wasErrorFunc, which the request methods probably store. Callers waiting on it never get an answer. For RequestLocationId, RequestReadFileId and RequestBackgroundLocationId I'll scan grantResults and report an error if any entry is not Granted. I'll skip WriteExternalStorage, because GetPickFilePermission doesn't require write access and a denied write shouldn't fail the file pick. An empty grantResults array means the request was cancelled, so I'll count that as an error. I'll use null-conditional invokes in case no callback is registered.

In the Google Play location-settings handler, the SettingsChangeUnavailable case just breaks and never calls _wasGooglePlayError. Any other status code falls through silently too. Both should report an error: that case explicitly, and a default branch for the rest. Tests should check: background location is requested on API 29 devices; granting everything except write storage reports no error; a denial or an empty result reports an error; SettingsChangeUnavailable and unknown status codes both report an error.